Two critical sections in this IPC library, the trace-file writer and the code that hands the current receive buffer to a caller, spell out locking by hand. Each uses a flag, a temporary reference, an explicit enter call and a try/finally that releases only if the lock was taken. That is long and easy to get wrong on edit. It also buries the actual work under a nested extra block. Both sections should read as ordinary, compact locked blocks. Behaviour must not change: same lock objects, same trace-file rotation and date header, same buffer hand-off.

Today both places declare `lockWasTaken` and a `temp` variable. They call `Monitor.Enter(temp = ..., ref lockWasTaken)` inside a try, then call `Monitor.Exit(temp)` in a finally guarded by the flag. The trace path locks on `strTraceFile`. If the file is over 1,000,000 bytes it moves the file to `.bak`, deleting any older `.bak` first. It then appends to the file, writing a `yyyy-MM-dd` header line first when the earlier `FileInfo` shows the file was missing or oversized, and then writes `sLog`. The receive path locks on `vC.m_vRecv`, copies `m_nRecv` and the array out, zeroes the count and allocates a fresh `byte[m_bufferSize]`.

Nothing is functionally wrong. The problem is form. This is exactly the shape the C# `lock` statement produces, written out by hand, with an extra brace block inside the try that serves no purpose. Readers have to check the flag and temp handling to be sure the release is right. Anyone editing the body risks breaking that scaffolding.

I'll replace each with `lock (...)` around the same body and keep the existing comments. The receive path is the case to think about, because the body reassigns `vC.m_vRecv` while the lock is held. The hand-written version copes by saving the reference in `temp` and exiting on that. `lock` does the same thing: it evaluates the expression once into a hidden local and releases that object. So the original array is still the one unlocked, not the new one. The same holds for `strTraceFile`, which isn't reassigned inside the block anyway. A null lock expression throws in both forms, before any lock is taken, so that doesn't change either. I'm deliberately not changing which objects are locked, or the rotation logic, in this step. This is purely a restructuring, and mixing in semantic changes would make it harder to review.

Nothing outside these two methods needs to change. Other code that locks on the same objects probably does so by the same reference, so it keeps interacting with these sections exactly as before. It's worth a quick look to be sure, though.

Tests should pin down behaviour that must survive. Writing to a missing trace file produces the date header followed by the log line. Appending to a small existing file adds only the log line. Once the file exceeds the size threshold, the next write moves it to `.bak`, replacing any old one, and starts a new file with the header. On the receive side, a read with pending data returns the count and the old array, then leaves `m_nRecv` at zero and a new buffer of `m_bufferSize` in place. A concurrent run of receive and hand-off would catch any regression in releasing the correct lock object.